When an IFC model object fires its change event, a listener that adds or removes change listeners on that same object during the callback modifies the HashSet while it is being walked. This can throw ConcurrentModificationException. Listeners should be able to do this safely, and the same fix is needed in every entity class.

At present fireChangeEvent takes an iterator straight from the changeListeners HashSet and calls ifcModelObjectChange on each listener. The comments already warn that a listener which adds or removes listeners during the call changes the set under the iterator. With java.util's fail-fast iterator that probably ends in ConcurrentModificationException, and the remaining listeners are skipped. This file has two such loops, near the top and much further down, and the same pattern repeats in many other entity classes.

The simplest fix is to iterate over a snapshot, new ArrayList(changeListeners), instead of the live set. Listeners added during a callback are then not called in this round, and removed ones still are, which is acceptable. The null check stays because a null set means no listeners. The comments about the hazard get trimmed so they only keep the note on unspecified HashSet order. A test should register a listener that removes itself or adds another one, fire the event, and check that no exception is thrown and that every original listener was called.